Some property getters on these data objects keep returning the cached result-set value even after the record is loaded or edited. This affects SOEP, RegelType, SoortAttentie and the DeelcontactId, GoedkeurderZorgverlenerId and PatientId references, and a new record with Id 0 shows the same problem. A value set in code does not show up until the result set is detached, so screens and logic see stale data. These getters should behave like Tekst and the other well-behaved properties, so that a loaded or new record reports its own current values.

Right now these getters go straight to the parent result set. If QuickParentResultSet is null they call FindSet, or CheckGetSel for the Id properties, and read the cached column from there. For SOEP that is column 13. Only if no set can be found do they fall back further. Tekst and most other getters first check whether RecLoaded is true or Id is 0 and return the backing field. These six skip that check, and the doc comments even state the difference. The result is that an edit to _SOEP or _PatientId on a loaded object is hidden behind whatever the set cached. A new object with Id 0 may even try a FindSet lookup with Id 0.

The fix is to put the same early return at the top of each affected getter. If RecLoaded is set or Id equals 0, return the field: _SOEP, _RegelType, _SoortAttentie, _DeelcontactId, _GoedkeurderZorgverlenerId or _PatientId. Everything after that stays as it is, so unloaded records still read cheaply from the result set. I considered clearing or detaching the result set when a setter runs, but that reaches further than needed. The guard already exists elsewhere, so matching it keeps the classes consistent. In this file I keep the non-short-circuit `|` form, which is harmless here. The doc comment on SOEP currently says "unlike Tekst", so it needs rewriting.

The same gap exists in several sibling classes, including LabBepalingMeting and ImportMedMut, on these and related properties such as MetingStatus and DocumentId, and they get the same treatment. Other classes probably need the same check. A test should load a record, set SOEP and PatientId while a result set is attached, and confirm that the getters return the new values. It should also create an Id 0 object and check that it returns its fields without a lookup. A third case should confirm that an unloaded record still reads the cached column.